Mission counting in the game controller currently depends on a placeholder enum and several alias constants that just restate other values. They obscure the real limits and are used inconsistently. Remove these aliases so the mission-map loops and arrays state their real bound directly, with unchanged behaviour.

Two places in this file reset the per-map mission counters. They loop from 0 up to (int)BM_eMaxMissionNature.MAX, write into m_aiCurMissionCnt[i], and recompute the image counts. That enum's only member, MAX, is defined as BM_cGameController.MAX_MISSION_MAP_CNT, and its comment says the array has one count per map. Elsewhere the array is allocated with eC_MaxMissionCnt, which is also just MAX_MISSION_MAP_CNT. So three names mean the same number. Nothing is broken today, but a reader has to chase the alias to confirm that the loop bound matches the array length.

I'm using MAX_MISSION_MAP_CNT directly in both loops rather than keeping eC_MaxMissionCnt as the canonical name. That constant is the real definition, the allocations of m_aiCurMissionCnt and m_aiSetBossArrIdx are switching to it too, and the enum and eC_MaxMissionCnt are being deleted, so those loops must stop referencing the enum or the code won't compile. A search should confirm no other use of BM_eMaxMissionNature remains. Iteration counts stay identical. A test only needs to check that the counters for every map index reset to zero and that no index goes out of range.